Tonography reports give the pressure difference ("P f - P i", also written "Delta P") as a signed number, and a fall in pressure comes through as, for example, "-8.8 mmHg". Such lines are not read today, so the Delta P value for the eye is lost or left unverified. Negative differences should be read and stored like any other value, whichever tag spelling the device uses.

The PlainTextMessage regex reads lines beginning "P," as a repeating group of tag, operator, value and optional unit. The value group accepts only digits and '?' around an optional decimal point, so nothing can be signed. On "P, P f - P i = -8.8 mmHg" the group cannot match after the '=' and, because the group is optional through the trailing '*', the regex still succeeds on just "P," with an empty tag. As the doc comment says, such a line is then not verified, so DeltaP stays empty. The tag alternatives already include both "P f - P i" and "Delta P", so the tags are fine; only the value pattern is too narrow.

I am allowing a single optional leading '-' on the value and nothing wider. A '+' or a space after the sign seems unlikely in device output, and keeping the pattern tight limits what else it could match. The '?' placeholders still work after the sign, so "-??.?" keeps its raw string even though TryParse rejects it, which matches the behaviour for unsigned placeholders. Parsing "-8.8" into a double probably works without further change, but I will check the code that converts the value. I will also update the doc comment to say why a minus sign is accepted. The test should add a negative Delta P line to each of the T2M, TON and T4M spellings and assert that DeltaP.Data equals -8.8, so both tag forms are pinned down.